The transfer code has to build with a compiler that does not accept `catch ... when` exception filters, and at present it does not. Port, device and file failures must keep behaving as they do now: they are turned into a failure message, a false result or a null port, and every other exception still propagates. The list of exception types that count as port errors is also copied into the learning-device code, and it should be kept in one place.

Each place in this class that handles failures uses `catch (Exception e) when (IsPortError(e))`: the boolean check, the transfer that builds `ERROR_MESSAGE` plus `e.Message`, the recovered-file send, and the port open that sets `m_port` to null. I can get the same outcome with a plain `catch (Exception e)` whose first statement is `if (!IsPortError(e)) throw;`. A bare `throw;` keeps the original exception and its stack trace. The learning-device code already uses this shape, but it spells out IOException, SocketException, TimeoutException, UnauthorizedAccessException and InvalidOperationException a second time. I'll widen `IsPortError` from protected to protected internal. That code can then call `CDEPrjXferBase.IsPortError` and drop its own copy of the list and its `System.Net.Sockets` using.

One small difference remains. With a filter, an exception that doesn't match is never caught. With catch-and-rethrow, it is caught and thrown again, so the debugger's first-chance behaviour and the order in which inner finally blocks run around the check may differ a little. The transfer's own finally still runs either way. I should search for any other `when` filters in the remaining files. Tests should check two things: each of the five exception types still gives false, a message or a null port, and an unrelated exception such as ArgumentException still escapes with its type unchanged.